The document code that builds a part file and runs the succession analysis is cluttered with casts that add nothing: collections cast to interfaces they already implement, lambdas wrapped in explicit Func and Action casts, and a null check done through an object cast. This noise makes the real logic (which program is selected, when analysis is skipped, the order of reported errors) hard to read and review. I want these spots written plainly, matching the same tidy-up in related files, with exactly the same behaviour for program selection, author assignment and the analysis results.

Right now the part-file setup picks SelectedProgram by casting _ProgramsViewModel to IEnumerable<ProgramViewModel> and passing a lambda wrapped in a Func<ProgramViewModel, bool> cast. It takes the first program whose IsoProgram.Main is true, falls back to the first program, and ends at null when there are none. AnalyzeSuccession does the same thing in several places. It casts the collection to ObservableCollection<ProgramViewModel> in the foreach. It casts Editors before calling Any. It wraps the dispatcher callbacks in System.Action casts. It casts each of MacroErrors, ToolErrors and SuccessionErrors to IEnumerable<ProgramingErrorBase> before AddRange. AnalyzeSuccessionAsync wraps its lambda in a Func<List<ProgramingErrorBase>> cast.

None of these casts is needed for the calls to resolve the way they do today. Generic inference picks the same FirstOrDefault and Any overloads without the interface casts. IEnumerable<T> covariance lets AddRange take the error lists as they are. StartNew with a lambda that returns a value binds to the Func<TResult> overload, so the Task<List<ProgramingErrorBase>> return type is unchanged. The other files are getting the same cleanup at the same time, so I keep to that style: drop the casts, keep every call and its arguments.

Two spots need more than a glance. The first is the author check, which compares lUser through an object cast, a plain reference test. If the user type returned by UserManager.GetUser overloads == or !=, then a bare lUser != null calls that operator instead, so I still need to look at that type before I remove the cast. If no such operator exists, the two forms behave the same. The second is the dispatcher call in the lock-wait loop, which passes DispatcherPriority first and then a bare lambda. Before C# 10 a lambda cannot convert to the untyped Delegate parameter, so there this compiles only if some overload or extension takes a typed Action in that position. The sibling files make the same call shape, so one probably exists, but I need to confirm it. The lAction local is fine either way, because its declared type gives the lambda its delegate type.

I am deliberately not reworking the logic while I am in here. Some things stay as they are. The analysis still returns an empty list whenever any editor of any program reports errors, so an empty result is still ambiguous. The locking with TryEnter at 50 ms plus a fallback Enter stays. ApplyAnalyzedPositions is still marshalled through _Dispatcher when one is given and run inline otherwise. Succession error generation is still switched on for the checker run and switched off afterwards. Mixing those changes into a cast cleanup would make the review much harder.

Edge cases to keep intact: an empty program collection must still give a null SelectedProgram, not an exception. When several programs are flagged Main, the first one flagged still wins. Having no current user must still fall back to DefaultUserName. The combined error list must keep its order: macro errors, then tool errors, then succession errors.

A test should cover each of those. SelectedProgram should be the Main program when one is flagged, the first program otherwise, and null for none. The author should be the current user's name when a user is found, and the default name otherwise. AnalyzeSuccessionAsync should return an empty list when an editor has errors. With a checker that produces errors of all three kinds, it should return them in the same order. Above all, the build has to compile cleanly, since that is where a wrong overload from a missing cast would show up.